The permission-not-granted and feature-not-supported alerts can crash with a NullReferenceException when there is no current application or main page, for example early in startup or during teardown. They should quietly do nothing in that case, not throw.

DisplayPermissionNotGrantedAsync and DisplayFeatureNotSupportedAsync await Application.Current?.MainPage?.DisplayAlert(...) directly. The null-conditional chain short-circuits to a null Task whenever Application.Current or MainPage is null. Awaiting a null Task throws a NullReferenceException, so the `?.` guards the call but not the await. Callers likely expect these helpers to be harmless, and the exception surfaces from an unrelated code path.

The smallest fix keeps the existing chain and coalesces the result with `?? Task.CompletedTask`, so the await always has a real task. When MainPage is absent, the alert is simply skipped. I could add an explicit null check with an early return, but the coalesce keeps each method to one line and reads the same in both. Other awaited `?.` calls in this service probably deserve a look for the same pattern. A test should pin down that both methods complete without throwing when Application.Current or MainPage is null.